Numeric text often needs to be shown in a set number format no matter what culture the machine uses. There is no shared static way to reformat such text with the invariant format. Text that is not a number must come back unchanged, so callers don't have to check first.

This class has two static regex fields, escapedSequencePattern and specialCharacterPattern, built with IgnorePatternWhitespace. It has no static way to take a string, read it as a number and write it back in a caller-chosen format. I want a static A(string value, string format). It parses with double.TryParse, using NumberStyles.Float and CultureFormats.InvariantFormat, and formats the result with that same invariant format. The A name probably clashes with an inherited member, so I declare it with new. I still need to check what that base member does so I don't hide something callers rely on. The parse matches the TryParse approach used for stored values elsewhere. That keeps reading and display consistent instead of each caller guessing the culture.

The fallback matters most. When TryParse fails, the original value comes back untouched. So empty text, words, and null all pass through. NumberStyles.Float allows surrounding whitespace, a leading sign, a decimal point and an exponent, but no thousands separator. So text like "1,000" is returned as it is, not reformatted. An invalid format string is not caught, so ToString will still throw for it. A test should pin down several cases: a decimal reformatted with a fixed-point format, exponent input, non-numeric and empty text returned unchanged, and grouped text left alone.